When a capacity is created or updated under a map route, the saved record's map name comes from the request body. That body can be missing the map, or can name a different map than the one in the route. Records then end up attached to the wrong map, or to none. The map named in the route should always decide which map a capacity belongs to.

Right now the capacity service maps the incoming dto straight to a CapacityEntity with _mapper and fills in only the audit fields: creation time and creator on insert, modified user and time on update. Whatever MapName the dto carries is what gets stored. The update path already calls UpdateCapacityAsync(mapName, capacityName, entity) to locate the row by the route's mapName, but the entity it writes can still carry a different map. The stored row can then drift to another map, or to an empty one.

The fix is to overwrite capacityEntity.MapName with the route's mapName right after mapping, in both the add and the update paths. I'm not validating the dto's value and rejecting mismatches, because the route is the authority and clients often leave the field out. The same rule is going into the node, line and turn-ahead services.

A test should create and update a capacity whose body has a blank or different map name, and check that the stored row's MapName equals the route's map.